Pressing Cancel on the progress dialog during a typo search does not stop the search properly. The search should end right away with no results and no message box, and the next search should start fresh and run to the end, not stay cancelled. Users need Cancel to work on large ranges.

Right now the search runs CollectItems and then FindGroups inside the progress callback. CollectItems calls e.UpdatePosition for each cell but never checks e.Cancel, so a cancelled run still walks the whole range. It then calls FindGroups anyway. Afterwards the result handling branches on items.Count before it checks groups, so a cancelled run can still show a "no strings" or "no duplicates" message. The cancel flag in the progress dialog code is also never reset at the start of DialogExecute. I think that is why a later search can inherit the cancellation.

My plan is to return from the cell loop when e.Cancel is set. I will skip FindGroups when cancelled and let a null groups value mean "cancelled", checked first so that nothing is shown. DialogExecute will clear cancel on entry. The test fills 300 rows, clicks the ProgressForm button from a 1 ms timer, and then asserts no dialogs and an empty tree. It runs a small search next and expects two nodes, which proves the flag was reset.